In a budget, when a chapter already holds article lines and a subchapter from the configuration (for example "1.1 Lighting") is then added under it, the subchapter should keep its configured number. It matters because budget numbering must match the configured chapters.

The scenario is a new project with configured chapter "1" and subchapter "1.1 Lighting". In a new budget I add chapter "1", put an S16 article line under it, then add "1.1" through tsbAddFamily and the FormListConfigChapters picker. The subchapter should show "1.1". My guess is that the number a BudgetFamily gets on insertion is worked out from its position among the chapter's children, so the article line beside it is counted and the number shifts. I still need to read the numbering code in the budget model to confirm this. The fix belongs there: a family's NumberDisplay should come from its ConfigFamily, or sibling article lines should be left out of the count. Patching the number in the form afterwards would be the wrong place.

Edge cases I want to keep right are a chapter with lines both before and after its subchapters, several subchapters under one chapter, and lines that sit outside any chapter. The UI test drives the real form. It waits until the focused tree node is the BudgetFamily named "Lighting", then asserts that its NumberDisplay is "1.1". The S16 line is added first so the subchapter has an article line beside it, which is the case that goes wrong.